The test harness builds the inventory bar with six cells, but ep3's path lets the bar hold more items than that at once, so ep3 cannot be exercised properly. The bar needs to grow to the largest size any episode uses. When it does, the existing ep1 inventory tests break, because they spell out exactly six cells, trailing empty ones included, and fill the bar with exactly six picks. The inventory tests should keep checking the same behaviour (full-bar refusal, removal order, list replacement) whatever number of cells the harness builds.

Today the harness sets its private InventoryCells constant to 6, and the ep1 inventory tests bake that number in throughout. The Cells() helper joins every cell of World.Inventory.cells, printing "-" for an empty one. Its expected strings therefore end in runs of dashes, such as "chalk book cookies book - -". FullBarRefusesAPickWithTheInventoryError picks six named items to fill the bar and asserts counts of 6. The list-update test passes seven names to overflow a six-cell bar. Raising the constant to 14 for ep3 breaks every one of these at once.

I could rewrite each literal for fourteen cells, but that ties the tests to whatever the harness currently builds, and the next change to the bar size would break them again. The constant is private to the harness, so reading it directly isn't an option either. The tests already have World.Inventory.cells, which is the bar that was actually built, so I'll size everything from cells.Count.

For the comparisons I'll make Cells() stop at the last filled cell by trimming trailing spaces and dashes off the joined string. Expected strings then list only the items, like "chalk book cookies book", and they no longer depend on bar length. An empty cell between two items still shows as "-", so a gap is still caught. One catch: TrimEnd would also eat a trailing hyphen belonging to an item name. The names these tests use don't end in one, but it's worth remembering if such an item ever shows up.

The full-bar test needs exactly cells.Count picks. I'll cycle through the six ep1 items (coat, cap_tee, cookies, chalk, lockpick, book) to make a list of that length, with repeats. The removal test already picks "book" twice, so duplicate names in the bar should be fine. I'll pick all but the last name, keep the check that the unknown name "nothing" is accepted without counting towards a full bar, pick the last name, and compare Cells() against the whole list joined. Then a further "coat" must be refused with "I can't carry any more.", itemNames and items must both have names.Length entries, and the cells must be unchanged.

The list-update test overflows by one. I'll build cells.Count + 1 names alternating "coat" and "book", both known ep1 items. I'll expect all but the last in the bar, along with the same error text. The earlier two-item replacement and the later scene load that gives "book chalk" only need their dashes dropped. The InteractMask checks (4 for the loaded chalk, 5 for the reused lockpick at cells[3]) don't depend on bar size and stay as they are.

What the tests should pin down after this: the bar fills to exactly its built size and refuses one more, an unknown name never takes a cell, removal by name shifts later items left and removes only the first match, and an overlong list is cut at the bar's capacity with the error shown. None of them should mention a cell count anymore. Raising the harness constant then needs no test edits, though the ep3 tests that actually use the larger bar still need a look separately.